The reject-mail tests' helper for entering a waiting record logs the inspector in before the site is set up for the test, which can leave it with a stale or unusable session. The test comment also claims more than the test checks.

Enter, the helper that registers a new machine and enters one waiting record as the inspector, opens the inspector's Browser through As before it calls Setup. Setup probably resets the site's state, such as its data or sessions. A login made before that reset may then not hold when the helper posts the record, so the order is fragile. I will call Setup first and then open the browser, so that the session belongs to the state the test actually runs against. Every caller of Enter gets this order, so I need no per-test fix.

The comment on the reject theory says the reject returns only its own records. What the test is meant to pin down is that the mail goes to the inspector of those records, even when other records of the kind were rejected earlier. I will narrow the comment to that claim.